Calling code needs to tell apart three failures the platform can report: a record changed by another user since it was read, a user lacking the right for an operation, and server free memory below the limit. Each should be catchable as its own platform error.

Today this file in Ufida.T.EAP.ErrorInfo defines a family of serializable exceptions derived from PlatformException, such as ServiceException and MutexException. It has no type for concurrent-edit conflicts, missing permissions, or a failed memory check. Callers hitting those cases probably have to catch a broader type or inspect message text. I am adding IntercurrentException, PermissionException and MemoryCheckException beside the others. Each is marked [Serializable], derives from PlatformException, carries a short summary comment, and has only a message constructor. Deriving from PlatformException keeps existing catch blocks for that base working.

Code that should raise these types instead of a generic error is probably in other files, and I still need to check where that is. I am not adding the inner-exception constructor, because nothing needs it yet. A test should throw each type, catch it as PlatformException, and confirm the message is kept.